StatDocument's GetHashCode disagrees with its Equals. Equals treats AdditionalProperties as a set, but the hash uses the list's own hash code. Two equal documents can therefore hash differently and break dictionaries and hash sets. Equal documents must produce equal hash codes.

GetHashCode starts from AdditionalProperties.GetHashCode(). A list's own hash code is very likely reference-based, or at least order-sensitive. Equals compares the property lists as sets, so two documents holding the same properties in different list instances or in a different order count as equal but hash differently. That breaks the hash contract. The same call also throws when the parameterless serialization constructor has left the list null, which makes the constructor comment mention GetHashCode.

I could build an order-independent hash over the elements, for example by summing or XORing their hashes. But that relies on the element type hashing consistently with how Equals matches elements, and that still needs a look. Leaving the list out of the hash entirely is always correct and still mixes FormName, ShortFormName and PeriodCode, so I'll seed result with 0. With that, GetHashCode no longer touches the null list, so the constructor comment should only warn about Equals. A test should build two documents with the same properties in a different order and check that Equals is true and the hash codes match.